The demo charge's durability handler cannot be set up or torn down by the demo charge controller. Nothing gives it its controller, damage effect, detonator model or HUD durability bar, and nothing starts it fresh for a new life of the tool. The controller also has no way to pause or resume the durability drain, or to clear the durability entities when the tool goes away. Durability buffs look for the wrong tool and category, and the failure roll reads outdated settings on the failure effect. The charge's durability should work end to end again.

Today the handler overrides OnDurabilityModified, applies and removes buffs as effect ranges turn on and off, and rolls for a charge failure. It has no constructor that takes its collaborators, so mDurabilityDamageFX, the defs dictionary, the mesh renderers, the property block and the random source are never set up from the controller's side. It also holds no reference back to the controller. The buff code checks id.mToolData against DemoChargeDurabilitySystem.Tool and files the buff under BuffableCategory.DetonationStruments. The failure check compares the roll with mFloatValue and caps the streak with mMaxFailsInRow. Those names no longer match how the tool data list and the failure effect are expressed; the tool data now holds ToolType values.

I will give the handler a constructor that takes the controller, the damage VisualEffect and the detonator mesh root. It collects the MeshRenderers under that root, and an empty array stands in when the root is null so later loops don't fault. A separate Initialize starts each new life of the tool. It sets mConsecutiveFails to zero, since the roll itself never resets it. It reads PercentDamageTakenBeforeFX from the controller's mData, or 0 when there is no data. It also finds the HUD's DurabilityProgressBar whose m_DurabilityToolType is ToolType.DemoCharge. I keep construction and Initialize apart so the controller can restart a life without rebuilding the handler. If several bars match, the last one found wins, and if none match the slider stays null. I need to check whether any later code uses it without a null check.

For the drain, the durability lives in ECS, so I will set a Blocked flag on every DemoChargeDurabilityComponent entity through the controller's mEntityManager. I will also add a shutdown path that destroys those entities. Both paths first check that the EntityManager is still created, because at world teardown it may already be disposed. Writing a new DemoChargeDurabilityComponent with only Blocked set overwrites the whole component. That only holds up if the component carries nothing else, so I still need to check its fields. An alternative is to move the flag into the system that drains, but that needs more changes and the controller would still need a way to trigger it.

The buff fix is a straight retarget to ToolType.DemoCharge and BuffableCategory.DemoCharge, in both the activate and the deactivate branches. Removal finds the modifier by effect.mBaseIndex, so both branches must use the same category or removal will miss it. The cast to DemoChargeAssetPropertyIdentifier still skips identifiers of other kinds.

For the failure roll, the value is still a roll in 0 to 100. The chance now comes from PercentChance times 100, so PercentChance is probably a 0 to 1 fraction. I should confirm that on the effect. The comment's example of a chance of 25 then means a PercentChance of 0.25. The streak cap moves to MaxConsecutiveFails with the same rules: a cap of 0 never allows a fail and never increments the count. Other files need matching work, such as the property identifier types and the controller helpers. The controller also has to call the constructor, Initialize, the block and unblock pair and the shutdown.

Tests should cover these cases. Initialize clears the fail streak, and it uses a threshold of 0 when mData is null. With PercentChance 0.25, a roll of 20 fails and a roll of 30 does not. With MaxConsecutiveFails 0 nothing ever fails, and a cap of 2 allows exactly two fails in a row. Buffs apply only when the tool data contains ToolType.DemoCharge, and the deactivate branch removes them. Blocking and unblocking flip the flag on all durability entities. Shutdown and drain blocking do nothing when the EntityManager is no longer created.